Asking the layout query for an attached milestone's flag marker top or title top fails. The lookup gives back a plain MilestoneVisual, and the code expects a SwimlaneMilestoneVisual. Callers and tests need these positions for attached milestones as well as swimlane ones.

Today GetFlagMilestoneMarkerTop and GetMilestoneTitleTop always ask GetMilestoneVisual for a SwimlaneMilestoneVisual. The doc comment on GetFlagMilestoneMarkerTop admits that an attached milestone's lookup returns a MilestoneVisual. The cast then yields null and dereferencing Marker or Title throws. The two kinds of visual store their parts differently. A MilestoneVisual has Marker and Details.TitleTextElement, and the swimlane visual has Marker and Title. So a single cast cannot serve both.

I'll branch on isAttachedMilestone at the top of each method. For attached milestones I'll read Marker.Position.Y and Details.TitleTextElement.Position.Y straight from the MilestoneVisual. The swimlane path stays as it is. I'll also rewrite the doc comment to describe this instead of the throw. In the existing test that already fetches the review milestone's MilestoneVisual, I'll keep the visual and assert that both query methods return exactly those element positions for the attached case.